The test helpers for the mini-games carry noise that makes the tests harder to read. Every toggle test passes one literal `false` per item to set the start state, though no test ever starts with an item shown. Callers should only say how many items they need, with two as the usual case. The tween helper also carries a null guard that is probably not needed. In the dial test that clears the door, the reason for clearing it is unclear to a reader. The tests should say only what matters, and run exactly as they do now.

The `Toggles` helper builds a `GameE3A`, or one of its subclasses, and takes `params bool[] init`. It copies `init` into `game.initIndexs` and uses `init.Length` to size `game.items` and to run the loop that creates each `ItemE3A`. Every caller passes all-false values: two `false`s for the E3A tests and the rebuild theory, and a single `false` for the C1A seed test. So the values never vary. The parameter only encodes a count, and it spells that count out in booleans.

I am replacing it with `int count = 2`. `initIndexs` becomes `new List<bool>(new bool[count])`, which is all false, just as the callers pass today. `game.items` and the loop both use `count`. The E3A tests and `Toggles_BuiltAgain_RestoreTheShownItems` call `Toggles(type)`, and the C1A test calls `Toggles(typeof(GameC1A), 1)`. I could keep the bool array and add an overload, but that leaves a second way to build the game that nobody uses. If a later test needs an item shown at start, it can set `initIndexs` after the call.

The tween helper wraps `EventDelegate.Add(tween.onFinished, finished)` in `if (finished != null)`. I plan to call it every time. I expect NGUI's `EventDelegate.Add` to cope with a null callback, probably by adding an entry that is never valid and so never runs. That still needs a check, because if it throws or runs a null delegate, every tween made without a callback will break. It is also worth checking whether any test counts the entries in `onFinished`, since a null callback would now add one where none was added before.

In `DialsE7_OnceUnlocked_SavesNothingAndIsBuiltAgainAtItsAnswerLocked`, the line `game.door = null` looks arbitrary. I am adding a short comment on that line saying the level stays so the game can be built again. This matches what the test checks.

None of this should change behaviour. Each updated test should pass as it does now, with the same item counts and the same all-false start state. The C1A seed test should still build one item and pick its answer from the seed.